Typing a quantity into the shop's buy window does nothing until something else forces the form to re-read the field. The number is not held to what the balance buys, and the price does not update. An empty field also gets no sensible answer on confirm. The same gap shows up in other quantity and search inputs across the UI. Typing should behave as it does for a player: clamp the number, reprice it, send the right purchase, and reject a blank entry with a clear tip.

Today the buy test builds the BuyForm by hand through PushFormOne and Show. It types "9" and then has to call OnInputEnter itself before BuyNUM reads "3" and BuyPrice reads "150silver". Other tests do the same thing with InputNumChange, OnSearchInputChange and OnInputChange. So typed text probably never reaches the forms' change handlers by itself, and the tests have been covering that up. I want typing alone to drive those handlers, so the manual calls can go. Where exactly the hook belongs, in the input wiring or the type helper, still needs a look.

I'll rewrite the test to reach the buy window the way a player does. It clicks the mall button, waits for ShopView, feeds an SMSG_GET_SHOPITEM_LISTBYTYPE list holding item 94201, and clicks the first grid cell. With 175 silver the window should show "Max 3". Typing "9" should settle on "3" and "150silver" with no helper call. Confirming should send exactly one CMSG_BUY_ITEM carrying item 94201 and quantity 3. Before this, the test checked field values, a tip and the packet count, but never that the packet was right.

The edge case I care about next is the blank field. After reopening the window and clearing BuyNUM, confirm should show "tip: Enter a quantity." and send nothing more, so the count stays at buys + 1. The old test typed "0" and expected "Enter a quantity of at least one."; I'm pinning the empty case and leaving zero out of this test. The other suites drop their manual handler calls too. Some tests need a gold-stock balance set, and the mail test types into its inputs instead of writing labels. I'll check that each one still passes once typing fires the handlers on its own.